The code that loads games depends on bare integers to say how a game is stored. The value 1 means a folder of XML files and 2 means a packed .tbg file. The same literals show up where the games list is built and again where nactiXmlZvoleneHry decides how to read a game, and only comments tie them together. If the two places ever disagree, no error appears; listOfFiles just stays null and the next call throws. The storage kind should be expressed by named values that everyone shares, so the meaning lives in the code and not in comments.

At the moment nactiXmlZvoleneHry takes gameSaveAs and compares it to the literals 1 and 2. A value of 1 sends it to gameInManyFiles.nactiSouboryDoListu and a value of 2 sends it to gameInTbgFile.nactiTbgDoListu. When the game list is built, each directory game is constructed as app.pack.Games(gameInfo, name, 1) and each .tbg game as app.pack.Games(gameInfo, name, 2). Nothing but comments keeps these numbers consistent, and any other value leaves listOfFiles null, which makes the following call throw. The other magic values in the codebase are going through the same cleanup: the list ids passed to loadList, and the application version strings that are now read from GameInfo.

Games already carries the storage kind, so I'm putting the two constants there, GAME_SAVED_AS_MANY_FILES and GAME_SAVED_AS_TBG_FILE. An enum would give stronger typing, but it would change the type of the Games constructor parameter and of gameSaveAs, and any caller that passes an int would have to change too. That is a bigger ripple than this cleanup needs. Named int constants keep every signature as it is and make the call sites readable. The constants need to keep the values 1 and 2, because some other code may still compare against the raw numbers; it is worth grepping for further users of the Games storage field. Inside the data namespace I refer to them as pack.Games, and where the code already writes the app.pack prefix I use app.pack.Games. I keep the comment about the null fall-through and reword it so it no longer quotes numbers, and the comments that existed only to explain the literals go away.

Behaviour should not change at all. A test should check that a directory game and a .tbg game each get the expected constant from the scan, and that passing either constant to nactiXmlZvoleneHry fills listOfFiles through the right loader.